When a query fails in the data-access methods that load a process and its related data (the process itself, its id, parties, procedural steps, deadlines and costs), the exception is silently swallowed and the database connection that was opened is never closed. Under repeated failures this leaks connections and can exhaust the pool, and callers get an empty or partial result with no hint of what went wrong. Failed calls should release their connection. The process lookup should also report the error text on the returned object so callers can see why it came back incomplete.

Each of these methods follows the same pattern. It builds a `BDConn` from `new BDConn().CriarConexaoEntity()` as the first statement inside the `try`, calls `objConexoes.conn.Open()`, runs one or more `SqlCommand` queries, and ends in a `catch (Exception ex)` with an empty body. Whatever the success path does to close the connection, a query or read that throws jumps straight to that empty catch. Nothing closes `objConexoes.conn` there, and the caller gets back the partially filled `processos`, `IdProcesso` of 0, or lists that may be empty or half built.

The root cause is scoping. `objConexoes` is declared inside the `try`, so the `catch` cannot see it. The connection stays open until the object is eventually collected, which under load is how pooled connections run out. The fix is to move the `BDConn` construction to just before the `try` in each method and call `objConexoes.conn.Close()` in the catch. `Close` on a `SqlConnection` that never opened, for example because `Open()` itself threw, is harmless, so closing without a state check is fine.

I'm deliberately not switching to `using` or `finally` here. The other model classes changing alongside this one follow the same shape: hoist the declaration and close in the catch. The success paths in these methods probably already handle closing their own connections, though I should check each one. A `finally` could double-close or conflict with whatever they do now. Keeping the change local to the failure path keeps the behaviour on the happy path identical.

For the process lookup specifically, a silent empty result is the worst outcome. So in that catch I also put `(ex.InnerException ?? ex).ToString()` into `processos.Mensagem`. That gives the caller the underlying cause rather than a wrapper exception, which matters for SQL errors. Some sibling classes rethrow after closing. Here I keep returning the object, because these methods' callers are written around getting a value back. Only the process lookup gains the error text. The id, parties, steps, deadlines and costs methods still return their default or partial values, which is a known limitation rather than something I'm solving now.

There is one behavioural shift to accept. Because construction moves out of the `try`, an exception from `CriarConexaoEntity` or the `BDConn` constructor now propagates to the caller instead of being swallowed. I think that's correct, since a broken connection setup shouldn't look like "no data". Still, callers of these methods need a look to make sure nothing depended on the old silent failure. If `Close()` itself throws inside the catch, that also propagates now, which seems acceptable.

A test should force a failure after `Open()`, such as a bad query or an invalid process id that breaks a cast. It should then assert that the connection ends up closed, which can be checked via its `State` or by running many failing calls without pool exhaustion. For the process lookup, it should also assert that the returned object's `Mensagem` contains the inner exception text. A success-path test should confirm that results are unchanged and `Mensagem` is left untouched.